Three playfield glitches need fixing. The floating score text appears over the wrong card instead of the one just played. After a new deal (pause, then Deal again), the HUD still shows the old streak until something else refreshes it. And with the deck used up, the no-moves check can fire while a popup is open, such as the free-move confirmation, so the player never gets to use that card.

In the per-frame update, `SeeIfNoMovesAvailable` runs whenever `holdatstart` is 0 and the game is in `PLAYING_GAME`. Nothing stops it while a popup is up. When the deck is empty and the player taps the free-move button, the confirmation popup is probably showing. The check can then decide there are no moves and end the round before the player confirms. I'm adding `!Popup.comp.doingPopup` to that condition rather than pausing the game status, because popups already expose that flag and the check resumes naturally once the popup closes.

The streak reset clears `nospadesinarow`, `facecardsinarow` and the related counters, but it never refreshes the HUD, so the old "Streak N" stays on screen. Calling `Info.comp.updatestatstext()` right after the reset fixes that. This also probably covers the deck-tap path if it goes through the same reset, which still needs a look.

The score popup takes its position from `cardsprites[cardnum]`. That is the wrong sprite here: the text should rise over the card just played, which is `tile1highlighted`.

Tests should check three things. The score text x-coordinate should match the played card shortly after the touch. "Streak 0" should show right after Deal again. And with the deck exhausted, a confirmed free move should spend exactly one card on the tile touched next.